The IsActive filters and writes across the sync code use bare 1 and 0. The intent is hard to read, and the literals can drift from what the rest of the code means by "active". Each place should state the active and inactive states by name.

In this file, two queries pass a literal 1 as the active flag. One is GetByPropertyIdIsActive on clsDbRoomType. The other is GetByPropertyIdIsActiveCheckPreferenceValues on clsDbPreferenceType, and it also takes a second 1 for the check-preference-values flag. A reader has to guess which 1 means "active". The neighbouring sync code has the same habit: it compares IsActive against 1, writes the strings "1" and "0", and passes 1 to Add. I want every use to go through the RecordActiveType enum, using (int)RecordActiveType.Active and InActive, and ToString() where the attribute API needs a string.

The values should not change. That only holds if Active is 1 and InActive is 0, so I still need to check the enum definition. The second 1 in the preference-type call is a different flag, the check-preference-values flag, so I leave it alone and don't put it under the enum. The other literal 1 in the room-type Add is not an IsActive value either; I haven't yet found which field it sets, so it stays as it is. Tests should confirm that only active room types and preference types are selected, exactly as before.